Two faults in the programming screen. When the program starts with a data file to write, the automatic write does not happen: the form is meant to run the Write action before it is shown and then end, but the write never starts, so unattended programming silently does nothing. Separately, during reads and writes each exchange seems to take one byte fewer back from the radio than the radio sends, which can leave the replies out of step. Both unattended writes and normal transfers should run the full exchange and read the radio's whole reply.

When gstrPfileName is set, the start-up path calls Me.comReadWrite(1).PerformClick(), then closes the port and ends. This runs before the form is shown. I think a WinForms button that is not yet visible or selectable ignores PerformClick, so the Write handler never runs and the process ends having written nothing. No error is raised, which fits the silent failure. I will call comReadWrite_Click directly and pass comReadWrite(1) as the sender with a new EventArgs. The handler then runs whatever the form's state, and it still sees the Write button as its sender, so any index check inside it should work the same way. Making the form visible first just so the click counts would flash a window in an unattended run, so I don't want that.

For the transfer itself, blnCommSFormat and the second routine both size bytOutput and bytRead to intAdderLen. Each blnSCommData call passes intAdderLen as what I take to be the number of bytes to read. The radio probably answers each frame with one byte more than that, perhaps a trailing acknowledgement or check byte. If so, reading intAdderLen leaves one byte in the port, and that byte gets read as the start of the next reply. I will grow bytRead by one and pass intAdderLen + 1 at every blnSCommData call in both routines: the looped calls, the calls after the counter handling, and the final call outside the loop. bytOutput and bytOutputBuff keep their current sizes because what we send does not change.

Edge cases: every call site has to change. If one path still reads the old length, the stray byte comes back on that path only. I also need to check that the code after each exchange that indexes into bytRead still uses the same offsets. The reply now has one more element at the end, and nothing should depend on bytRead's upper bound. I should confirm in blnSCommData that its third argument really is the read count and not an output length.

A test should start the form with gstrPfileName set and check that the Write action runs and the port is closed afterwards. Other tests should check that a full read and a full write against a radio stub that sends the extra byte finish with the right map and no timeouts, for each radio family.